In the menu control, activating a menu item can throw an out-of-range error or leave an old submenu item highlighted. Also, after selecting an item by its hash, the control's reported active index does not change to the newly selected item. Selection state should stay consistent.

In the setter that activates an item by hash, the code first clears the old active states. For the previously found pair i and j, it guards the access lMenuItems[i].SubMenu[j] with a check against iSubIndex, not j. So when j is past the end of that submenu while iSubIndex is within range, the indexer throws. The reverse case also breaks: j is valid but iSubIndex is not, and the stale item never gets cleared. The guard needs to compare SubMenu.Count against j, the index that is actually read, the same way the iSubIndex block just above compares against iSubIndex.

In the branch where iNewIndex is found, the code sets Active and stores iActiveIndexHash, but it never updates iActiveIndex. Any code that reads iActiveIndex afterwards sees the old position. I'll assign iNewIndex there. I still need to check whether the iNewIndex < 0 branch should reset iActiveIndex too. A test should select by hash and then check the active index. A second test should use a prior subitem index larger than the current submenu count and confirm no exception is thrown.